A scout can currently accept, cancel, or start the match for any appointment just by knowing its id, even when the appointment belongs to a different scout. Accepting changes the appointment's status, cancelling removes the player's scheduled reminder, and starting a match creates a scout transaction. Deleting a club connection has the same gap. These actions should be refused when the calling scout is not the owner. The response should report failure and the appointment, reminder and transaction data should stay as they were, so scouts cannot change each other's bookings or money flow.

Today `AcceptAppointment` and `CancelAppointment` in the scout appointment controller send `UpdateAppointmentCommand` with only `Status` and `Id`. `MatchStart` sends `GetMatchScoutCommand` with only `Id`. Nothing ties the lookup to the scout making the request. The controller already has `rScoutId` for the caller, so I will pass it as `ScoutId` on both commands. The handlers then need to restrict the appointment lookup to that scout. I still need to check that both handlers actually filter on it and do not just carry the value along. I could instead load the appointment in each action and compare owners there, but that repeats the same check in every action. Scoping it at the query covers every caller of the command.

Edge cases depend on what a foreign lookup returns. For `MatchStart`, a null result leaves `app?.Status` not equal to `WaitingToBeCompleted`, so the payment branch and transaction are skipped. I need to confirm that path still answers with `success` false. For the update command, a not-found case must come back as not successful, so that `result.IsSuccess()` keeps the cancel and accept side effects from running. Club connection deletion needs the same owner check in its own handler.

The tests register a second scout and have it call each endpoint before the real owner does. Each test asserts that `success` is false and that nothing moved. For accept, the status stays 1. For cancel, the reminder is still scheduled. For match start, no `ScoutTransaction` exists for that appointment. Running the stranger's call first also proves the owner's later call still works. A small `Succeeds` helper keeps these stranger calls short.